The tests no longer compile, because calls to `AddActiveContract` use argument names that don't match the method's current parameters. These calls should be brought into line with the real signature. Until they are, the ECS tests can't build or run at all.

The test creates an active cargo contract with named arguments like contractType, @from, to, rewardCredits, acceptedAt, deadline, deliveredSoFarScu and rank. Those names don't line up with what `AddActiveContract` takes. The other test files that call it now use type, origin, destination, cargoTypeId, scuTotal, reward, deposit, deadlineGameTimeS, acceptedAtGameTimeS, level and isFtueStarter. I'm renaming the arguments to match rather than adding overloads or aliases, because the generated component API is the source of truth and the tests should track it.

There's one non-trivial mapping. The old call passes deliveredSoFarScu: 0 and has no deposit, while the new list has deposit and doesn't appear to include a delivered-so-far argument. So I'm passing deposit: 0 and keeping the old values: acceptedAt 0, deadline 900 and rank "E". I'm also putting deadline before acceptedAt to follow the parameter order. The values stay the same, so the test's meaning doesn't change. It still sets up a cargo contract, with isFtueStarter passed through, whose cargo is already in the hold and whose destination is Tiangong.